In B2_Line, the normal setup names both lifted edge vectors `_startVec3` and `_endVec3`. That suggests they relate to the start and end points, but both are the full edge vector, lifted to z = 1 and z = -1. The names should say what the vectors are, with behaviour unchanged.

Right now the normal is built by taking `_end - _start` twice, setting z to 1.0f on one copy and -1.0f on the other, crossing the two normalized vectors, and keeping the xy part, normalized, as `m_vNorLine`. The comment above already says this. The trouble is only the names. `_startVec3` and `_endVec3` read as "the start point" and "the end point", so a reader might think the cross product uses the endpoints rather than the edge direction. I'll rename them `_edgeUpVec3` and `_edgeDownVec3` so they match the comment's "lifted to z = 1 and to z = -1".

I'll leave the computation, the operand order in the cross product, and `m_vNorLine` as they are, so the normal's direction and sign stay the same. Both names are locals inside this block, so nothing else in the file should need to change. A test that builds a horizontal and a diagonal line and checks `m_vNorLine` against the current values would confirm the behaviour is unchanged.